When the scenes are built in code, several serialized references that the scripts rely on are never filled in. GameManager gets no terrain world manager, so map terrain is missing. CharacterBuilder gets no showcase for the chosen role to stand in. FreeLookCam is a bare component with no pivot, no main camera and no wall-clip protection. These scenes should come up fully wired, so that maps show terrain, character creation shows the role, and the camera works.

Right now the scene setup adds GameManager to the main object and drops the returned reference, so its private `_terrainWorldManager` field stays null. CharacterBuilder gets its labels and Carrdesc objects, but `standCharParent` is never assigned. The camera root is only an object called "FreeLookCam" with a FreeLookCam component: it has no child pivot, no Camera, and nothing in `protectWall`. All of these are references an editor-built scene would have serialized. In a scene built from code they stay null, and any code that uses them probably fails or quietly does nothing.

For the terrain, `_terrainWorldManager` is private, so I set it through the existing SetField helper. I put the TerrainWorldManager on the same main object as the other managers. For the character builder, a "standCharParent" child carrying a CharBuilderModelBag matches how the other parts of that scene are made. For the camera, I build the rig shape FreeLookCam probably expects: a "Pivot" child that holds a "MainCamera" with a Camera component. The ProtectCameraFromWallClip goes on the pivot and is assigned to `protectWall`. I add FreeLookCam only after the hierarchy exists, because its Awake may look up the camera underneath it. The rig is still activated last.

Other code wires sub-parts of UI tips and panels in the same way, so this is part of a wider fill-in. A test should load each built scene and check that these references are non-null. It should also check that the camera sits under the pivot, that the pivot is under the rig, and that `protectWall` is on the pivot.